Several zone behaviours, including BlockCombatantSpawn, NoRandomPatrol, NoClickMove, MoveAIArea and LevelZone, each carry their own identical copy of the "is this point inside the object's colliders" check. Any fix or tweak has to be repeated in every copy. The check should live in one shared place, with behaviour unchanged.

Today BlockCombatantSpawn derives straight from MonoBehaviour and defines its own public IsWithin(Vector3). That method fetches every Collider on the game object and returns true as soon as an enabled collider's bounds contain the point. The same body is pasted into NoRandomPatrol, NoClickMove, MoveAIArea and LevelZone. I'll pull it into an abstract MonoBehaviour subclass that these zones inherit from. Each zone keeps its own OnEnable and OnDisable registration with ORK.Game.Scene, because those calls differ per zone.

I considered an interface or a static helper. A base class still gives subclasses IsWithin as an instance method, so callers such as the scene's no-spawn checks probably need no edits. Because IsWithin stays public and non-virtual with the same signature, existing calls should still resolve, though they deserve a quick look. The using UnityEngine directive becomes unnecessary here once Vector3 and Collider are no longer referenced. A test should pin down that disabled colliders are ignored, that a point inside any one enabled collider counts, and that an object with no colliders returns false.